The cancel-order test puts both of its orders in through the direct `Bet` helper with hand-built content strings. So the order it cancels never goes through the real official-mode betting endpoint that members use. I want the cancelled order placed the way a member places it, through the API, so the test checks cancelling of real official-mode bets and not only of hand-inserted ones.

Right now the test makes a rich member, then calls `Bet` twice with pipe-separated strings like "1|12|19.400-0|50|100|1 2". It checks that money_dongjie equals 104.0 and then cancels the second order through order/cancel-order. The second order never touches lottery/official-mode-bettng, so a break in that path, or in how its orders are cancelled, would go unnoticed. I'll add a small private helper. It posts an official 后一直选 bet (rule_id 12, one bet, a given unit price and digit) for lottery 1 with the member's JWT and asserts a 200 status. It then reads back the newest order_id from order/bet-records page 1, since that is probably the simplest way to get the id. The JSON-encoded inner bet_content is built with Newtonsoft so the quoting is correct.

The main edge case is timing. A bet only goes through while the current issue is open. So before posting, the helper loops on `LotteryPlan(1).getCurrentLotterySchedule()`, sleeping one second while the time is at or before StartTime or fewer than 15 seconds remain before EndTime. That keeps the bet from landing just as the issue closes. I use a digit of "5" with unit 100, so the frozen-money assertion of 104.0 should still hold, which is worth checking. The test should pin down that the order placed through the API freezes the expected amount and that cancelling it returns 200.